The ActiveX wrapper methods for the schedule control, such as DeleteTimeBar, AddBarStyle, SendToBack, BringToFront, AddKeyTimeBar, PrintSchedule and DeleteItem, each copy the control's result into a local variable and then return that variable on the next line. This adds noise to a large, repetitive wrapper class and makes it harder to read and review. Please tidy these methods so each one returns the control's result directly. Behaviour, public signatures, the state checks and the exceptions they throw must all stay exactly the same.

Each of these wrapper methods checks the control state first. If the ocx is not usable, it throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx and stores the result in a local named returnValue, typed bool or System.Int16. Then it returns that local. The local does nothing: no conversion, no check, no side effect happens between storing it and returning it. The pattern has no functional cause. It is just a verbose shape repeated in every method.

I will collapse the store-and-return into a single return of the ocx call in DeleteTimeBar, AddBarStyle, SendToBack, BringToFront, AddKeyTimeBar, PrintSchedule and DeleteItem. I will not go further, for example by folding the state check into a shared helper. Each method's exception names its own method in a string literal, and a generic helper would make that easy to get wrong. It would also change the layout the rest of the class follows. The void methods such as ClearBarStyles and CancelSelect have no return value, so they stay as they are. The comments about DeleteTimeBar returning the control's result unchanged and adding no check on nIndex or nBar remain accurate after the change, so they stay.

Edge cases are minimal. The return types are identical to the locals' declared types, bool and System.Int16, so no implicit conversion is introduced or lost. Argument order and evaluation are unchanged, and the exception path runs before the call exactly as before. The companion wrapper for the property getters (get_BarTextAlign, get_BarCount, get_BarKeyID, get_CellText and the style offsets) has the same pattern with a retVal local, and it gets the same treatment so both files read consistently.

Since this is a pure refactor, a test should confirm that behaviour is unchanged. With a stub ocx, each method should return exactly what the stub returns, for both true and false and for a sample short value. Each method should also still throw InvalidActiveXStateException with its own method name when the control is not created. The build should stay warning-free.